When a price factor's pricing method is neither the "JJ" nor the "SX" code, the generated sales-quote price query never closes that factor's subquery or gives it a column alias, so the SQL comes out malformed. Every factor should produce a valid, named column.

The query builder walks the factor rows in ds.Tables[0] and opens a subquery for each XLXSTZYZ_TJYZID. When the factor changes, and once more after the loop, it closes the previous subquery by adding ") as JJYZZ_" or ") as SXYZZ_" plus the id. Which one it adds depends on sJJFS. Any other XLXSTZYZ_JJFS value, including an empty string after Trim, matches neither branch. The closing parenthesis and alias are then skipped, yet ",(" is still added for the next factor, or " from XLXSJGBYZZ0" after the loop. The statement becomes unbalanced.

I'll add a fallback branch that closes the subquery with a neutral prefix, YZZ_ plus the id, in both places. I'm keeping the JJ and SX aliases as they are, because code that reads the result probably looks columns up by those prefixes, and that still needs a check. Raising an error instead would block quotes that may legitimately use other methods. A test should mix JJ, SX and an unknown method and confirm the SQL runs with the expected column names.